The click-tween code in the GenericUI interaction components (scale, alpha, colour) wraps every completion callback in an explicit `new System.Action(...)` before passing it to LeanTween. This is noisy and inconsistent with ordinary C#. The calls should read cleanly, and click behaviour must stay exactly the same.

On click, the scale component cancels any running tween and resets localScale to scale_Default. It then starts LeanTween.scale toward scale_Click with the click easing curve. The call is either plain or uses setLoopPingPong(1), depending on scale_Click_PingPong. Both paths hand ClickScaleComplete to setOnComplete wrapped in `new System.Action(...)`. C# converts a method group to the delegate type implicitly, so the wrapper adds nothing. Passing `this.ClickScaleComplete` directly produces the same delegate.

The one thing to check is overloads. If setOnComplete has both an Action and an Action<object> overload, the bare method group has to resolve unambiguously. ClickScaleComplete probably takes no parameters, so it binds to Action. The compile will confirm that. The alpha and colour components use the same pattern, with ClickScaleComplete and ColorTweenClickComplete, so I'm changing them together for consistency. A test should click each component with ping-pong on and off and check that the completion callback still fires and the final scale, alpha or colour snaps back to its default.